The Score script, and several sibling scripts, carry needless ceremony. One example is fetching the player's PlayerCollision through a temporary GameObject and a string-based GetComponent cast. Another is wrapping LogCallback in a local FacebookDelegate before passing it to FB.Feed. The code should be tidied to the idiomatic, type-checked forms with identical runtime behaviour, so it reads more clearly and typos in component names fail at compile time.

In Score's setup, the code finds "Player", stores it in a local, and calls GetComponent("PlayerCollision") with an `as` cast. The string lookup gives no compile-time check. If the name were wrong, the cast would silently yield null. The generic GetComponent<PlayerCollision>() returns the same component but is checked by the compiler, so I'll chain it directly off GameObject.Find("Player"). This keeps the existing assumption that Player exists at that point. If Find returns null, it throws the same NullReferenceException as before, at the same GetComponent call. PlayerController, PauseButtonScript and RateUsInGame use the same pattern through a temp variable. PauseButtonScript and RateUsInGame also use string lookups, with an `as` cast and a hard cast respectively. I'm applying the same one-liner in all three for consistency.

In postScoreOnFacebook and ScoreAuthCallback, a local FacebookDelegate is assigned LogCallback only to be passed as FB.Feed's last argument. Passing the method group directly converts implicitly to the same delegate type, so the local adds nothing. The Feed arguments and login branching stay exactly as they are. Alongside this, the other files get similar no-op cleanups: redundant ternaries, a double semicolon, and unused temporaries. No test should see any difference. A smoke check that the score, pause and rate panels still find the player, and that a Facebook share still logs through LogCallback, is enough.